In the controller code that builds business items, the local variables holding the quantity helper are named with the cryptic abbreviation `hp` in two places. Anyone reading the code has to look up what `hp` stands for. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In two spots the controller builds a `HelperQty` from a business item, a property dictionary, the `Connection` and an item code, then calls `SetQuantityProperty` on it. Both locals are named `hp`. In one spot the type is explicit and in the other it is `var`. The name says nothing about what the object does, so I want to rename both to `helperQty`, matching the type. That is plainer than inventing a more abstract name. I'm keeping each declaration's style, explicit type or `var`, as it is, so the only change is the name.

Each `hp` is scoped to its own block, so I should check that no other `helperQty` sits in those scopes or enclosing ones, which would cause a C# shadowing error. Nothing else references these locals outside their blocks. It's a pure rename, so compiling is enough. Existing tests of quantity handling, if there are any, should still pass unchanged.